When a client joins a match in progress, or resyncs with the host, its pickups can differ from the host's. Guns and other items that someone already took may still show. Guns that were dropped or thrown may be missing, or appear with the wrong weapon, ammo or place. The host should send the state of both pickup registries, gun pickups and other pickups, so a client ends up with exactly the host's picture: who holds each item, and for each loose gun its weapon, rounds, flight and resting place. This file must also keep building against members renamed elsewhere in the project.

The replicated world already sends bodies, clips, doors and placements. Its helpers include `TakenBy`, which turns a pickup's holder into a byte, and `WritePlace`, which writes a fixed-point position and the nine axes of an orientation. It has no routine that walks the pickup registries. Without one, a late joiner keeps whatever its own level load produced. A gun the host's player picked up still lies there for the client, and a gun someone threw across the map doesn't exist for it. The interaction registry is getting a matching `CaptureState` for its flags, so pickups are the remaining gap in the world state a client needs.

I'll write a `WritePickups(BitWriter)` method that mirrors the order the client reads. First comes the gun count, then each gun in `GunPickups.Items` order. That order is the order the level parsed them, which is the only way the indexes line up on both sides without sending ids. For each gun I write the `TakenBy` byte in 8 bits and a loose flag. A collected gun stops there. A loose gun adds its `Weapon.WeaponId` and its rounds, encoded as count plus one so that 0 can mean "no round count" when `Rounds` is null or negative. Then comes a flying flag and, if it is set, the launch origin and basis through `WritePlace` plus the velocity as three singles. Last comes a resting flag with the current position and orientation. The other pickups only need the holder byte each, after their own count. A null registry writes a count of 0 and stops.

I'm keeping flight and rest as two separate flags instead of one, because a gun can be moving with no `Launch` recorded. In that case it sends neither a flight nor a place, and the client has to leave that gun's local position alone. A single "moving or not" bit would force me to invent data for that case. I'm also sending the launch, not the current position, for a flying gun. That way the client can simulate the same arc from the same start.

Several things in this file also have to follow renames made elsewhere. The human condition bit is now `OnGround`. The mode work kinds are `Planting` and `Defusing`; the clips stay tied to the same cases, 900 scrubbed by held share and 901 at 160 per tick. The input slot is `Activate`, used by both `IsPlanting` and `IsUsing`. The blast death passes `WeaponCategory.Bomb`. Lag-compensated sampling now uses `History.Sample(..., out sample)`, so the `ReplicatedHuman sample = default` line could go, but leaving it is harmless. `RevivePlayer` now takes an explicit second argument. I pass null first and the current body yaw, or 0 with no player, so a revived host faces the way it did. What the null first argument stands for still needs a look at the method's signature.

Where `WritePickups` gets called from is probably the same snapshot path that writes the other world state. I need to confirm that the client's reader consumes the fields in exactly this order, since any mismatch will corrupt every field after it.

A test should round-trip a world through this writer and the client reader. It should cover a collected gun, a resting loose gun with null rounds (sent as 0) and with zero rounds (sent as 1), and a flying gun with its launch and velocity. It should also cover a gun that is moving without a launch, and a missing generic registry. After the round trip, the client's pickups should match the host's item for item, including holders.